The updater's download routine reports success no matter what happens. A file cut short by a dropped connection, a size lookup that throws, or any error all still come back as "done". Callers then install or compare truncated files as if they were good. Download should report true only when the whole file actually arrived without error.

Right now `download` always ends by setting `bDone = true`, clearing `User_Download_ErrStr`, and returning `bDone`, so it cannot signal failure. Inside the read loop, a zero-byte read sets the loop-local `bComplete = true` whether or not `dStatus` has reached `fileSize`. An early close therefore looks like a finished file. The size helper also swallows its exception and leaves the error string empty. I'll hoist `bComplete` to method scope and reset `User_Download_ErrStr` at the start instead of at the end. On end of stream I'll mark complete only when `dStatus == fileSize`. The branch that just sets `bDone` also counts as complete. The size helper's catch should record `ex.Message`. The return then becomes `bComplete` with an empty error string. `bDone` still has to go true regardless, because callers spin on it.

Callers need to use the result. The update check should AND both downloads, and the per-file loop should capture the thread's return value and `Join` before reading it. A test should serve a body whose connection closes one byte short of the declared length and expect `false`. A full body should still return `true`.